The elapsed-time text can show a three-digit last field, such as ".100", whenever the stopwatch's milliseconds are 995 or more, because the hundredths are rounded up. The time should always end in exactly two digits of hundredths, truncated rather than rounded.

The formatter takes watch.Elapsed.Milliseconds, divides it by 10.0, and passes the double to a "00" custom format, which rounds to the nearest integer. So 345 ms becomes 34.5 and shows as "35", as the existing comment says. From 995 ms on, the value reaches 99.5 or more and prints as "100", giving a malformed time like "00:00:05.100". It also rounds a time up past what has actually elapsed.

I could clamp the result or switch to showing full milliseconds. But the field is meant to be hundredths, so integer division by 10 is the simplest fix: it truncates, stays within 0–99, and keeps the layout. The explanatory comment has to change to match, and so does the identical helper in the other transmitter file. A test should check that 999 ms gives "99" and 345 ms gives "34". That probably needs some way to feed in a chosen elapsed value, since a real stopwatch cannot be set.